The dashboard summary code copies `customers` into a redundant `customerList` variable. Readers take it for a materialised copy and wonder whether they differ. The active, overdue and top-debtor figures should read straight from `customers`, with the dashboard numbers unchanged.

In the dashboard method, `customers` is assigned to `customerList` and nothing else happens. That alias is then used for the active-customer count, the overdue count (ids in `overdueCustomerIds` with `Opening + TxSum` above zero) and the top-debtors projection. The name suggests a `ToList()` materialisation that never happens. Whatever `customers` is, the alias is the same reference, so the extra name only hints at a difference that does not exist. I'm dropping the alias and pointing all three uses at `customers`. This is a pure rename, so behaviour cannot change, including how often any enumeration runs. I'm not adding a real `ToList()`. If `customers` were a lazy query, that would change when it executes, which is a separate decision. I'll check how `customers` is produced before calling that settled.

This is a tidy-up in the same spirit as renaming the unclear `non` to `nonEmpty` elsewhere. No caller or signature changes. Existing dashboard tests should keep passing untouched. The values worth pinning are the active count, that customers with overdue debt but a balance at or below zero are not counted, and the top-debtor ordering.